After ads are removed, restarting the game leaves the rewarded-video handlers (OnAdRewarded, OnAdClosed, OnAdLoaded) subscribed on the shared RewardBasedVideoAd instance. Each restart adds more, so one rewarded video fires its callbacks several times. After a restart the handler count should be the same as before.

In GameController's teardown, the three unsubscriptions from adMobRewardBasedVideo sit inside the same nested block that destroys the interstitial. That block probably only runs when ads are still enabled. The rewarded video, though, is set up even when ads have been removed, since players can still choose to watch one. So after "removeads" the handlers are attached but never detached. The rewarded-video object is a process-wide singleton, so each restart stacks another copy of each delegate. I'll move the unsubscriptions out of the ads-enabled branch into their own Android-platform check, keeping the interstitial and banner destruction where it is. I'm not guarding it with an ads flag. Unsubscribing a handler that isn't attached is harmless, and this way the cleanup matches the setup.

The test should catch the leak directly. It reads the invocation list length of the private OnAdClosed field on RewardBasedVideoAd.Instance through reflection, runs "restart" after ads are removed, and asserts the count hasn't changed.